When importing a file as a new version of an existing DMS document, the user's source file can disappear if the import fails partway. If the existing document cannot be locked, or creating the version fails, the method returns early and the file stays in a temporary location instead of where the user left it. The final step that puts the file back can also delete the source even when there is nothing to move back. A failed import should leave the user's file in place, without losing their work.

In `ImportFileCreateVersion` I get a temp path from `Path.GetTempFileName()` and delete it at once, so the name is free. When the source and the document's existing path differ, the source is copied to `tempName`. Otherwise the file is probably moved to `tempName` rather than copied, and I need to re-read that branch to confirm it. The end of the method deletes `sourceFileName` and moves `tempName` back. The two early `return null` paths, lock failure and version-creation failure (which also unlocks the document), skip that step. If the file had been moved, it stays in the temp folder and the user sees it gone. The final step also calls `File.Delete(sourceFileName)` with no check on `tempName`. If nothing was placed there, the delete removes the only copy and the move then throws.

I'll add a small private helper that moves `tempName` back to the original name, but only if the original is missing and the temp file exists. That way it does nothing in the copy case, where the source never left. It should log through `WriteError` rather than throw, because the callers are already on an error path that returns null. I call it before both early returns. I capture `sourceFileName` in `originalName` right after computing `existingName`, so I restore to the path the caller passed even if `sourceFileName` is changed further down. I still need to check whether it is. At the end I wrap the delete-and-move in a check that `tempName` exists.

Tests should cover three cases. If the lock fails in the same-path case, the file must be back at its original location. If version creation fails, the same must hold, with the document unlocked. In the copy case, neither failure should touch the source or throw.